The wall polygon helpers in the 2D view helpers no longer build against the current geometry library. Its `TryGetIntersection` now returns the intersection point as an output parameter, not a by-reference one, so the front-line crossing code fails to compile. Callers across the view and data-model code also want to call the wall polygon getters on a `Wall` directly, the same way the box-position helpers are used. The goal is for this file to compile cleanly and read naturally at call sites, without changing the polygons it produces.

Right now the code that works out a wall's external start and end finds where the previous or next wall's front line crosses `wallFrontLine`. It first builds that line with `LineN.TryMakeFromPoints`, then checks `IsParallelTo`, then calls `TryGetIntersection(..., ref intersection, epsilon)`. The library has changed that parameter to `out`, so the `ref` calls no longer match. Switching them to `out` is the smallest fix. The crossing logic stays the same: a successful call writes into `externalStart` or `externalEnd`, and the short-circuit `&&` chain still skips parallel lines before the intersection is tried. With `out`, the `default(Float2)` initialisers before each call become redundant, but they do no harm, so I leave them. Other files that call `TryGetIntersection` have the same `ref` to `out` fix.

I also want `GetWallViewWallPolygon` and `GetTopViewWallPolygon` to take `this Wall wall`. That matches how the box-position helpers `GetTopViewPolygon`, `GetUnrotatedPolygon` and `GetWallViewPolygon` are becoming extension methods on `BoxObjectPositionInfo`. Existing static calls still compile, so no caller is forced to change. I need to confirm the containing class is a non-nested static class, which extension methods require; it probably is. I also need to check that no other `Wall` extension with the same signature exists that would make calls ambiguous.

The `Priteza.Utilities` using appears to have no remaining references in this file, so I drop it. I should build to confirm nothing in the file still needs it. Tests should pin down that the polygon points stay the same for a lone wall, for walls with angled neighbours, and for parallel neighbours where no intersection is taken. The comment on `GetWallViewWallPolygon` also notes that a ring count of zero gives an empty array.